The simulator's parameter handling reports its errors with bare numeric codes typed straight into the exception messages (4012 through 4019). The Ethernet wrapper does the same with 4011 for socket errors. These numbers have no names, so a reader cannot tell what each one means without reading the surrounding code. Codes could also drift or clash with other comm error codes without anyone noticing. I want every one of these error codes to be defined once, in a shared place, with a descriptive name. The numeric values and message text that callers and logs see today must not change.

Right now the simulator code throws exceptions whose messages start with casted literals: (short)4012 when the params file is missing, 4013 for a value that won't parse as a double, and 4014 for a malformed line. During command handling it throws 4015 for an unknown mnemonic, 4016 for an out-of-range index on a non-command parameter, 4017 when someone writes to a command, 4018 for a non-integer assignment, and 4019 for input it can't resolve. The Ethernet wrapper hard-codes "4011" into the FatalErrorStr text in both PushDoReceive and DoReceive. The only way to learn what a number means is to read the throw site, and nothing stops two places from reusing one number.

CommCommons is already the shared helper both files use (FatalErrorStr lives there). So the natural home is named constants on it, such as SIM_NO_PARAMS_FILE, SIM_INVALID_PARAM_VAL, SIM_INVALID_PARAM_LINE, SIM_UNRESOLVED_PARAM, SIM_INVALID_INDEX, SIM_PARAM_IS_COMMAND, SIM_INVALID_ASSIGN_VAL, SIM_UNRESOLVED_INPUT and ETHERNET_SOCKET_ERROR. I'd rather use constants than an enum. An enum interpolated into a string prints its member name, not the number, and that would silently change the message text. With short constants holding the same values, interpolation still yields "4012" and so on, matching the current (short) cast.

The thing to watch is message stability. Whatever consumes these strings probably parses the leading code out of ex.Message. The interpolated output has to be byte-for-byte identical, including the colon right after the code in the simulator's parameter-file messages (4012 to 4014) and the space before "Socket error" in the Ethernet ones. The constants need to be numeric, of short or compatible integral type, and each must keep its old value. Swapping two of them by mistake would compile fine, so I'll check each name against its throw site. Other places that hard-code these numbers or parse them should probably also move to the constants, and that still needs a look.

A test should cause each failure: a missing params file, an unparseable value, a line with more than one '=', an unknown mnemonic, an index past the value count, a write to a command, a non-integer write, and input with too many parts. For each, it should assert that the reported message starts with the same numeric code as before. Another check should confirm the Ethernet socket error text still contains "4011 Socket error:".